The import/export lookup returns a tuple whose element names, MachineStateKeys and ImportExportEntries, read awkwardly and do not match the naming style used for tuple results elsewhere in the data layer. I want clearer, consistent element names so callers read naturally.

Today FindAsync on this import/export service interface returns a named tuple of a MachineStateKey list and a ResultImportExport list. The element names are MachineStateKeys and ImportExportEntries. The element types are fine. The names repeat the type names and are wordy at call sites. Other interfaces are getting descriptive tuple element names in the same pass, such as ScansDeleted and ScanRelationshipsDeleted for scan deletion and LogEntriesRemoved and LogStepEntriesRemoved for log removal. So I rename these to MachineStates and Results. I leave the signature, parameters and types as they are, so the binary shape stays the same and only the names change.

Tuple element names are compile-time metadata. Callers that deconstruct positionally are unaffected. Callers that use .MachineStateKeys or .ImportExportEntries will break, and I need to update them along with the implementing class's declared return type. The summary comment still describes the pair generically and stays valid. There are no behavioural edge cases here, so a build that compiles cleanly is the real check, and existing tests for FindAsync should still pass.